The GameManager's private field holding the device screen width is misspelled as screenlWidth. This makes the code harder to read and search, especially next to screenHeight. The field should carry the correctly spelled name, and screen-size behavior should stay exactly as it is.

In GameManager, the screen width lives in a private int named screenlWidth. SetScreenSize writes it along with screenHeight, and GetScreenWidth returns it. The stray "l" is only a typo, but it breaks the pairing with screenHeight. It also hides the field from anyone searching for "screenWidth". Since the field is private, renaming it touches only its declaration, the assignment in SetScreenSize, and the return in GetScreenWidth.

Nothing outside the class can refer to the field directly, and the public names SetScreenSize and GetScreenWidth stay the same, so callers are unaffected. I'd still check whether any serialization or reflection depends on the old field name. That seems unlikely for a private, non-serialized int, but it is worth a look. The same cleanup pass is fixing similar misspellings in Commodities and Land. The only thing to pin down in a test is that GetScreenWidth returns the width passed to SetScreenSize.